A control can be given a hot spot whose position should follow two device properties, one for horizontal and one for vertical. Today the spot never moves when the control's own value updates, so it stays frozen. The spot should move to the current values of the configured devices and properties on each update, so that a display like the control panel's oval can show a live two-dimensional position.

When an update arrives, the control builds DisplayValue, refreshes the output and the optional link tooltip, sets the warn state and invalidates. Nothing touches fensavanHotSpot. The spot's horizontal and vertical device and property settings are never read, so an active spot has no data driving it. I plan to add a step in that same update path, guarded by fensavanHotSpot being non-null and GetIsActive(). It reads both coordinates and calls SetDataPoint only when both reads succeed. A failed read should leave the spot where it was, not drop it to zero. Each coordinate is read through its own FensavanLink. The address comes from FensavanUtils.GetConnectionAddress, using the control's own protocol, context and subsystem plus the spot's server and device. The read runs with DefaultMonitorInterval. A non-zero Execute result, or a null or empty double array, counts as a failure.

The links need an owning container. Passing the control would probably mix them with its main link, so I am adding a dedicated Component, spotLinks, for them. I still need to check how GetFensavanLink reuses links per owner, so that repeated updates don't pile up new connections. The control panel configures the oval with SINEDEV_0 and SINEDEV_1 "Value" on an axis range of -2 to 2. That gives a test: with the spot active, the point should follow both devices, and with it inactive, the point should stay put.